The wifi module status-reading code in the radio programmer is hard to follow. Several locals have meaningless names (yy, cvv, cv, v, tsted), and others are just copies of another variable (insubprotover, insubprot3, ipvalstring, strnet22, strnet2) or are assigned and never used (ent). Anyone checking how the module's serial replies are parsed has to trace these aliases by hand. The parsing should read clearly, with names that say what each value is, while everything shown to the user and every read from the serial port stays exactly as it is now.

The status reader walks the module's serial replies line by line, filling a data object with connection state, channel, DHCP, IP address, remote host and port, NTP server and port, and device id. Along the way it stores intermediate values in names that carry no meaning. The address line goes into straddrgood and is then copied into insubprotover, and the DHCP result line goes into strdhcpres and is copied into insubprot3. Only the copies are tested for "OK". The IP string is copied into ipvalstring just so data.ipval can be set from it. The time reply goes into strnet22, is copied into inp, and then strnet22 is reused for the server part. Comma and colon positions live in cvv, cv and v.

None of this is a functional bug. The cost is that a reader cannot tell at a glance which value is being tested or cut. So I treat this as a pure readability pass. Every call to _serial.ReadLine, ReadWifiLine, WriteWifiLine and ReadExisting has to stay where it is and in the same order, because the parser depends on consuming exactly the right number of lines from the port.

For the aliases I drop the copy and use the original: the joined check tests straddrgood and strdhcpres directly, data.ipval takes ipstring, and the time line is read straight into inp. For the index variables I pick names that describe what the index marks: dhcpEnd for the comma that ends the DHCP value, hostEnd for the colon between remote host and port, and serverEnd for the colon after the NTP server. In the remote-host block I set remoteport from FetchStringAfter directly and no longer hold it in strnet2. The computations are the same, and both results still come from the same unchanged inp. The ipvalstring declaration at the top goes away, and in RN131_Unloaded tsted becomes isOpen.

Two spots need care so behaviour does not drift. The value after the NTP line is passed through Convert.ToInt16 only to check that it is a 16-bit number; the comment says a non-number is reported below as a communication error. The int it returns is never used, so I keep the call as a bare statement and drop the ent assignment, so it can still throw. Likewise, ReadExisting after the Sleep is there to drain the port before Close. I keep the call and only rename its result to reply; I do not remove it. The Remove and Substring calls on serverEnd and hostEnd keep their current behaviour when no colon is present, and the nearby comment already says so. Changing that parsing is outside this cleanup.

No other file should be affected, since every renamed name is a local inside these methods. It is still worth a quick search to confirm that none of them was referenced anywhere I have not checked, for example in commented-out code I might want to keep consistent.

A test, or a check against a scripted serial stub, should confirm that the same sequence of replies fills data with identical values. That covers connected "YES" only when both lines contain "OK", DHCP "ON,2sec" cut to "ON", IPADDR and ipval both equal to the address line, remote host and port split at the colon, NTP server and port split likewise, and a non-numeric value after the NTP line still ending up as a communication error.